On an ADP1048, this path writes the wrong value into register slot 14 of the selected board. It stores the converted form of 0 where the converted form of 1 is needed, so the device ends up configured incorrectly. The ADP1047 path should stay untouched: it keeps its current value.

In this else branch, when md_Declarations.Dev_Type is "ADP1048", the code writes into md_Declarations.Board at row 14 and the column taken from Name. The value is md_Conversion.Board_Conversion("Val", 14, 0), multiplied by 1. Other device types skip the write, so the ADP1047 keeps whatever is already in slot 14. The bug is the literal input to the conversion: slot 14 should hold the converted form of 1, not 0. The comment above the write says 0 as well, so it is wrong in the same way.

The smallest fix is to pass "1" into Convert.ToSingle and update the comment to match. I am leaving the odd string-to-number conversions and the multiply by 1 as they are, because this task is only about the value. The device-type guard stays the same, so the ADP1047 behavior does not change. Whether Board_Conversion maps 1 to the expected raw code for slot 14 still needs a look. A test should check that on an ADP1048 this branch leaves Board[14, Name] equal to Board_Conversion("Val", 14, 1), and that on an ADP1047 the slot is left as it was.